Three drawing routines contain the same degree-to-radian setup and the same vertex loop, and all of them are cluttered with explicit float casts on values that are probably already int or float. The casts make the arithmetic harder to read and suggest conversions that may not really be happening. I'd like this code tidied so the angle setup and loop header read plainly, in all three copies. The computed points, the number of loop passes and the drawn output must stay exactly the same. This is a readability cleanup only, not a change in behaviour.

Right now each of the three routines works out Z, W and X from `interval` and `kaku`. It casts each operand to float before multiplying by 0.01745f, which is about π/180. It casts Z to float again before halving it, though Z is already a float. The loop header then casts W to float twice, and W is itself a float. The loop starts at W, steps by Z, and runs while i stays at or below W + Z * C - 0.1f. Per the comment, the −0.1 margin absorbs drift so the loop runs C times. Inside, it places points on a circle around `diagramStartPoint` using Math.Cos and Math.Sin.

The casts on Z and W do nothing, since both are declared float. The casts on `interval` and `kaku` are also redundant if those fields are int or float. Multiplying an int by a float literal already gives float arithmetic, and the int converts the same way with or without the explicit cast. So dropping them changes no values. I still need to check how `interval` and `kaku` are declared. If either is a double, the plain product would be a double, and assigning it to a float would not compile, so the cast would be doing real work. The line `kaku = 90 - interval / 2 + interval / 2` hints that these are integers, but that is an inference. The compiler will settle it.

The same block appears three times almost word for word, so pulling it into a shared helper is tempting. I'm keeping this to removing the casts. A shared helper would change the structure of three routines that each draw to `n_cvs` and their own surrounding state, and that deserves its own careful change. I'll make the same edit in all three places so the copies stay identical, which keeps any later merge simple.

The float loop bound is the sensitive spot. Its value has to stay bit-for-bit the same, or the −0.1f margin could let through one more or one fewer pass. Because every operand is already float, removing the casts leaves the expression evaluating in float just as before. The Ptemp lines keep their casts, because the Math.Cos and Math.Sin terms are double and must be narrowed.

A test should draw with a few `interval` and `kaku` combinations through each of the three routines and compare the Ptemp coordinates against the current output. It should also confirm the loop still runs exactly C times, including a case where the interval does not divide 360 evenly. There float accumulation is closest to the −0.1f margin.